ParameterSerializer exposes four conversion methods that are all named A and differ only in their parameter lists. Callers in the session code and in the tests cannot tell from a call which direction or container is involved. The methods should carry names that say what they produce, and their behaviour should not change.

Today ParameterSerializer has four overloads named A. Two turn a Hashtable or a Dictionary<byte, object> into a StringAndBlock[]; the Hashtable one returns no entries when the table is null. A third builds a Hashtable from entries, stopping at the given count or the array length, whichever comes first. The fourth builds a Dictionary<byte, object> from entries. At a call site such as authCheck.Entries = ParameterSerializer.A(ref this.authParameters) the reader has to work out which overload is picked.

I could rename all four to one shared verb and keep relying on overloading, but the two reverse conversions take the same entries argument, so only the extra count separates them. I'll name them by result instead: ToEntries for both inputs, since overloading reads naturally there, and ToHashtable and ToDictionary for the two outputs. Every caller has to be updated: the auth, create-room, force-join, random-join and room-list paths in the session code, and the serializer tests. The existing round-trip tests should keep passing unchanged, including the null-Hashtable case that returns empty entries.